In the sync service's export methods, the StringBuilder that collects the Synch_ID values is named `cc`, which says nothing about its contents. Give it a name that says it gathers IDs, consistently across all the export methods, so readers don't have to puzzle it out.

In CreditosRecebidos, a StringBuilder named `cc` accumulates each row's Synch_ID followed by Base.ConstDelSynch. That string is then assigned to the ref parameter `id`, which ends with a trailing delimiter and is empty when no rows are pending. The name `cc` hides this purpose. The same pattern with the same opaque name appears in the sibling export methods: MovimentacaoEmVendas, ControleBancario, MapaResumo, Ecf, MeiosPgto, MovimentacaoCheques and others. I am renaming the local to `ids` in all of them so they read alike.

This is a pure local rename. The query, the ordering, Take, the delimiter format and the returned ToList stay exactly as they are. I am not touching the `id` parameter name, because callers depend on it. I am also not pulling the loop into a shared helper, since that would go beyond a naming fix. No new test is needed. Existing behaviour should be unchanged, including the trailing-delimiter output and the empty-string case. A build should confirm that no stray `cc` references remain.